In the curve code that sends coins from a node to the task window's coin icon, the start-to-icon vector is held in a local named `col`. That name suggests a colour or a column, not a displacement, so the bending math is hard to read. It should get a name that says what it holds. Behaviour must stay exactly the same.

The coin path starts at a node's position. From there the code takes the vector to `Window<WndTask>.Instance.att_coinIcon` and stores it in `col`. It then uses that vector twice. Its magnitude, halved and divided by the cosine of the angle converted to radians, gives `h`. The same vector, rotated by `angle` about `Vector3.back` and normalized, gives the direction used for p1 and p2. Nothing in the name `col` says it is the offset from start to target. Readers have to trace it back to the subtraction, and the nearby comments already speak of the "start-to-icon direction". I'm renaming it to `delta`, which fits how it is used.

This is a rename only. The subtraction stays the same, and so do the Deg2Rad conversion, the AngleAxis rotation and the p3 expression, which recomputes its own direction toward the icon. I'll make sure `delta` doesn't shadow anything else in the method's scope. No test is needed beyond checking that it compiles and that the coin curve traces the same path as before.